The material-withdrawal form that books tool and automatic-additive transfers for a work order (Arbeitsschein) is full of conversions that do nothing. Every service call wraps QuareMex.Settings.oUserContext in an explicit IUserContext cast before handing it to Common.ConvertUserContext. The entered quantity eMenge goes through Convert.ToDouble, and the stock quantity oMenge.Menge is cast to double. This noise makes long call lines hard to read and hides what the code actually passes. Remove these redundant conversions here and in the matching quantity check in the related form, without changing any booking, locking or time-recording behaviour.

The form repeats the same pattern on every call to the Talrinix and Lager services. It builds a user context with Common.ConvertUserContext of the namespace-specific UserContext type and first casts QuareMex.Settings.oUserContext to IUserContext. That happens in the scan lookup (GetArbeitsscheinFromScan), both loads of the production parts list (GetArbeitsscheinProduktionstueckliste), the bin-lock path (SetStellplatzSummenStatus and CreateLagerkorrekturbriefkastenItem), both time-recording calls (InsertMitarbeiterzeitStartStopWarenentnahme), and both transfer bookings (CreateArbeitsscheinLagerbuchungUmbuchung). The settings field is probably already declared as IUserContext or a type that converts to it implicitly. If so, the cast adds nothing and only stretches lines that are already very long.

The quantities follow the same pattern. dblMengeSt is filled from oMenge.Menge through a (double) cast. In the single-line booking, eMenge goes through Convert.ToDouble twice: once as the booking quantity argument and once when it is written to Mengeumbuchung. The bulk booking loop already passes oPos.Menge with no conversion, which suggests the service parameter is a plain double. eMenge is probably a double as well. Convert.ToDouble on a double returns the same value, so dropping it changes nothing. If eMenge turned out to be decimal, the implicit use would fail to compile rather than quietly change behaviour, so the compiler will catch a wrong assumption.

I am deleting the conversions rather than hoisting the converted user context into a local or a helper. A local would also cut repetition, but it would change when the context is read relative to each call and would add a new name to the form. The task is only to strip noise, so I leave every call in place with the same arguments in the same order. I also keep the out parameter handling exactly as it is. In particular, sLagerID is still passed in and received back, so consecutive bookings share the returned ID until InitForm resets it.

Edge cases are limited to numeric semantics. If Menge or eMenge were float or int, an implicit widening to double gives the same value as Convert.ToDouble, so rounding stays the same. The -1 marker logic around Mengeumbuchung is untouched: writing the booked quantity over it still stops InitDetailForm from offering the line again. The midnight issue with tsStart and tsStop is not affected by this cleanup and I leave it alone.

The related form has the same redundant Convert.ToDouble(eMenge) in its check of whether the stock on the production bin would go negative (oMenge.Menge - eMenge < 0). It needs the same edit so both forms agree. I still need to search the project for other places that cast oUserContext to IUserContext or convert eMenge, because those would be the next candidates for the same cleanup.

A test should pin down that behaviour is identical. That means the project builds with the casts gone. A single transfer sends exactly the entered quantity to CreateArbeitsscheinLagerbuchungUmbuchung and stores it in Mengeumbuchung. The negative-stock prompt in the related form still fires when the entered quantity exceeds the stock and not when they are equal. The user context reaching each service still carries the same values as before.